After a customer is added through the add-customer dialog and it closes, the calling form's customer combo box does not get set to the new customer. The user has to pick it again by hand. Closing the dialog should select the newly saved customer on the owner automatically.

In FormClosing, the dialog calls refreshcustomer on Me.Owner by late binding. It then writes bSimpan.Tag into Me.Owner.Controls("ccustomer").Text. That indexer only looks at the owner's direct children. The owners keep the ccustomer combo inside a panel, so the lookup returns Nothing. Setting Text on it throws, and the empty Catch swallows the error. The form closes, the customer list refreshes, but the new customer is never selected. I'll switch to Controls.Find("ccustomer", True), which searches all nested children, and take the first match.

I'm keeping the empty Catch. An owner that has no ccustomer will now make Find return an empty array, so indexing (0) throws and the form still closes quietly. That fits the existing comment. A test should open the dialog from an owner whose ccustomer sits inside a panel, save a customer, and check that the combo's text equals the saved Tag after the dialog closes.